In the article list, date group headers label yesterday correctly and everything else as "earlier", but today's group header never gets a label of its own. Today's articles should sit under a "Today" header, yesterday's under "Yesterday", and older ones under "Earlier", so readers can tell how recent a group is.

In the header binding, the code only checks whether the item's date contains Manager_Configuration.yestday. Any date without it gets Manager_Configuration.early, and today's dates also lack yesterday's string. So today's group probably ends up labelled "early", or keeps stale text from a recycled view, and the comment above the check says today's text is not set here. The fix is to test for Manager_Configuration.today first and set Manager_Configuration.today_header. The yesterday exclusion then becomes an else-if, so today's date can never fall into the early branch. Whatever the yesterday case does elsewhere in the method stays as it is.

Order matters because the checks use Contains on a date string, so today has to win before the early fallback. A test should bind headers for three positions, one with today's date plus a time, one with yesterday's, and one with an older date such as "12 May". It should then assert "Today", "Yesterday" and "Earlier" in that order.